In SkillManager, the XML doc comments on skillCGPrefab, skillCGTime and CreateSkillCG put summary tags and text on one line. Other files probably use the multi-line form. The comments should follow that form so the codebase reads consistently, with unchanged meaning.

SkillManager documents three members with single-line summaries: skillCGPrefab (the skill picture animation), skillCGTime (how long that animation lasts, default 1.5f), and CreateSkillCG (plays the animation and notifies SkillControl when done). These work fine for IntelliSense. The issue is only style: the one-line form clashes with the multi-line form that is probably used elsewhere. I'll expand each to the opening tag, text, closing tag layout and keep the Chinese wording exactly as it is. That way the tooltip text stays the same and there is no behaviour change.

I won't reword the comments, add param tags, or touch Awake, canUseSkill, or the coroutine logic in CreateSkillCG. This is a formatting pass, and mixing in other edits would blur it. Similar one-liners in other files probably need the same treatment for consistency, and that still needs a look. Nothing functional changes, so there is no behaviour for a test to pin down. Compiling cleanly is the only check.